Step value cells in the step grid filter keystrokes differently from the protection grid's value cells. They have no length cap and accept things like several minus signs or decimal points. They should behave the same way as the protection grid's value cells: a decimal entry of at most seven characters. That keeps step entry consistent and keeps stray text out of step values.

Right now dataGridViewStepValue_EditingControlShowing takes the editing control as a plain TextBox and attaches StepValue_KeyPress. That handler only drops characters that are not control characters, digits, '.' or '-'. So "--1..2" gets through, and nothing stops a very long entry. The protection grid's value cells probably use CommonCtrl.LimitTextBox with a decimal input type, so the rule lives in two places and the two have drifted apart. I'll cast the editing control to CommonCtrl.LimitTextBox, set TextInputType to InputType.Dec and MaxLength to 7, and remove the separate KeyPress handler rather than patching it.

The cast only succeeds if this grid's value column actually hosts a LimitTextBox editing control. I still need to check the column's cell template. If it doesn't, the null check quietly returns and the cells end up with no filtering at all. Tests should confirm that an eighth character is rejected, that duplicate signs and duplicate points are refused the same way the protection grid refuses them, and that valid decimals still commit.